Registering an observer for a named notification or clearing a name's observers throws a "not implemented" exception. Nothing can be broadcast, so screens and systems that rely on named events fail. Observers should be kept per name and run in the order they were added when that name is posted.

Today AddObserver and RemoveAllObserversByNotifiName both throw NotImplementedException. Any caller that wires up a named event crashes, and there is no way to post one at all. I'll keep a static dictionary from name to a list of Action<object> handlers. Adding creates the list on first use and appends to it, so handlers run in registration order. Removing a name drops its whole entry. Removing a name that was never registered is harmless because Dictionary.Remove just returns false.

Posting needs a new PostNotification(name, data = null) entry point. It looks up the list and calls each handler with the data. I iterate over a ToArray snapshot, so a handler that adds observers to the list it is being called from does not break the enumeration. A test should pin down call order, that posting an unknown name does nothing, and that removal stops later calls. Callers probably still need a look to check they use the new post method.